Under Mono, the dialog guard that cancels unanswered dialogs can hang the application. After a dialog has been open for a while, the guard closes it directly from its own watcher thread, and Mono's X11 driver hangs when a window is closed from a thread other than its own. Every close needs to happen on the dialog's own thread, without the guard piling up close requests on every pass.

Right now the guard adds a description of each overdue form to lstUnanswered under a lock. Then it cancels the form in one of two ways. If more than 40 seconds have passed since dicOpened(frm), it sets frm.DialogResult directly from the guard thread. Otherwise it posts the cancel with frm.BeginInvoke. The direct path is a fallback in case the posted message is never processed. On Mono's X11 driver, though, closing a window from a foreign thread is exactly what hangs, so the fallback causes the failure it was meant to guard against.

I am dropping the direct path and always using BeginInvoke. After posting, I reset dicOpened(frm) to Now. That gives the form a fresh interval before it counts as overdue again, so the guard does not post a cancel and re-add it to lstUnanswered on every round. The trade-off is that if the dialog's message loop never handles the post, the form stays open. It gets a retry each interval instead of being forced shut.

I still need to check that writing dicOpened while looping over the forms is safe. The surrounding Catch of InvalidOperationException suggests the iteration may be over that same collection. A test should assert that the cancel runs on the form's own thread, and that a form whose loop is stalled receives one post per interval rather than one per round.